The CSV class in Bridge.Common does more than the rest of the system expects. It wraps items that contain a comma or a double quote in quotes and doubles the inner quotes. When it parses, it treats quotes as grouping marks. The values it produces and reads are probably handled elsewhere as plain comma-separated text, so quoted items do not line up.

The format should be plain. Every comma separates items. Quotes are ordinary characters with no special meaning. An empty string still means no items. SetDBString should also go back to always quoting its input as an N'...' literal, with no special handling for null.

Right now the CSV(string, StringStyle) constructor walks the input one character at a time. A double quote toggles a quoted state, a pair of quotes inside that state becomes one literal quote, and a comma only splits outside quotes. The Text getter does the reverse: any item containing ',' or '"' gets surrounded by quotes with its inner quotes doubled. The indexer setter also turns null into string.Empty. The result is a dialect that anything reading this text as plain comma-joined values would probably misread, because the quotes show up as data on that side.

I will make the format plain. The constructor returns an empty array for an empty string and otherwise does inString.Split(','). Text becomes string.Join(",", m_Items). I am not adding a separate escaping option, because the point is one simple format that both sides agree on. Once quoting is gone, the System.Collections.Generic and System.Text usings are no longer needed, and the class summary should stop describing quote handling. In SetDBString in the DB code I am dropping the early return of "NULL" for a null input, so every non-null value becomes an N'...' literal. The callers of SetDBString and the code that assigns through the CSV indexer still need a look to confirm none of them pass null. With the setter no longer converting null, Join renders a null item as empty text.

Tests should pin the following. "" gives zero items. "a,b" gives two items. "a,,b" gives three items with an empty middle one. A trailing comma yields a final empty item. Quote characters are kept literally, for example '"x"' stays as one item with its quotes. Text rejoins the items with commas and no escaping. An item that contains a comma does not round-trip and splits into more items when parsed again.